When the AI decides a unit swap is possible, the swap coordinate it stores is tagged with the wrong parameter type. The swap action then probably can't read the target hexagon back correctly. The swap coordinate should be stored and retrieved as a map coordinate so AI swaps work.

In the swap branch of this AI condition, ChildAction receives two parameters. UnitToSwapWith is set as UnitData, which is correct. SwapCoordinate is also set with the generic argument UnitData, but the value passed is incomingHexagonForWeakestUnit.m_gridCoordinates, which is a grid coordinate and not a unit. That is almost certainly a copy-paste slip from the line above. If SetParameter keys storage by type, or the action reads SwapCoordinate back as MapCoordinate, the lookup fails or returns the wrong thing. Whether the UnitData version even compiles depends on how SetParameter is constrained, and I still need to check that.

The fix is to set SwapCoordinate with the generic argument MapCoordinate so the type matches what is stored. I should check that whatever consumes SwapCoordinate reads it back as MapCoordinate. The m_conditionValue scoring stays as it is. A test should run the swap path and assert that the child action returns the incoming hexagon's coordinates when SwapCoordinate is read as MapCoordinate.